The key prompt that appears after the eleventh search is covered by two overlapping tests. One drives the real dialog but only checks that a single bad entry is counted. The other sets the attempt counter by hand and flips the stop flag, so it never shows that failed entries typed into the real dialog actually stop future prompts. I want one end-to-end test that covers refusal, the three-failure stop and a later valid key.

Right now TheKeyPromptAfterTheEleventhSearchRefusesAndCountsAnInvalidKeyAndTakesTheValidOne starts with UserYouTubeKeyAttemptCount at 0. It searches "Hot music" with SearchCount at 10, types a bad key, expects "Invalid key!" and a count of 1, and then expects "Success!" for the valid key. TheKeyPromptStopsAfterThreeFailedAttempts only writes the counter directly (2, then 3) and reads DialogKeyFragment.AllowDialog. That checks the getter, not that the dialog's failure path pushes the counter to the limit. I'd rather fold both into one flow than keep a second test that sets the state it claims to test.

The merged test starts the counter at 2. After one invalid entry it should read 3, and AllowDialog should then be false. The tricky case is the dialog that is already open. Turning AllowDialog off should stop future prompts, but after tapping Ok the same prompt should still accept the valid key and set IsUserYouTubeKeyValid. The test should pin down exactly that. The rest of this cleanup touches other tests in the same spirit: the sorted-set checks move into the store round-trip test in CoreHelpersTests. The offline download test now reads item.progress instead of item.percent, which probably follows a rename elsewhere that I still need to confirm.